The novice race test skips how a new player really gets there. It boots the game and waits for the race to start, then waits for the game state to flip to RestartRace. It never passes through the tutorial or the in-race guide screens the player has to tap through. It should drive the novice race the way a player does, so that the flow of guide screens between the two runs is covered as well.

Today the test calls GameHost.Boot and waits until StoryMode is in Run. After the first run it waits for GameMgr's state to become RestartRace, checks that CurMotor is 1, and then waits for Reward. Nothing taps the guide cut scenes. The test depends on the game moving itself along and never checks the NoviceGuide stage that sits between the two runs. The other suites are moving off direct state pokes toward the shared Player helpers (ToMainMenu, taps on real widgets), so this test should do the same.

I'll start with Player.ToRaceTutorial and then tap every cut scene on the "UIlogicNovice_Ingame" screen, using Player.Scenes for the count and a 3000 wait for each. In place of the RestartRace state, I'll wait until PlayerRunTimeData's m_hasDoneFisrtRaceNovice is set and the story is in NoviceGuide. That is what a player sees, and it is a better check than an internal game state. The bike-1 check stays where it is. Before waiting for Reward, I tap the first scene of "UIlogicNovice_Ingame_2". The later checks on result Win and lap 2 stay the same, and they prove that the second run still ends properly.